The data update service has to move to the newer Quartz.NET release, whose scheduler and listener API is task-based. The database user-data workflow, which handles import, export and delete of user data, no longer builds against it. Its listener overrides no longer match the base class, and its scheduler calls now return tasks that nothing waits on. The constructor's `Database` parameter type also needs to resolve unambiguously. After the upgrade, import, export and delete should be scheduled, named, retried and reported exactly as they are today, and the public methods should keep their synchronous signatures.

This workflow gives callers three synchronous entry points: Import, Export and Delete. Each one builds a trigger through CreateJobTrigger and hands it to the scheduler. On first use of a job key, CreateJobTrigger checks CheckExists, adds a durable job with AddJob, and registers the listener. It then names the new trigger from the count that GetTriggersOfJob returns, so two pending exports make "ExportUserData 2", and puts it in the database code's group. The class is also a job listener. JobToBeExecuted sets the state and raises a status event. JobWasExecuted asks the retry strategy whether to reschedule and returns early if it does, so subscribers see nothing until retries run out.

Under the new Quartz API, every one of those scheduler calls returns a Task. The old void JobToBeExecuted and JobWasExecuted no longer override anything, because the base listener now declares Task-returning methods with a trailing CancellationToken. The bare `Database` parameter type is also a problem. This file imports the Jobs.Database namespace, so `Database` probably collides with it. Writing `Shared.Database` resolves it through the enclosing EVVOTIA.V5.DataUpdate namespace without adding another using.

The obvious alternative is to go async all the way and make Import, Export and Delete return Task. That spreads into every caller and probably into the service contract, which is more than an upgrade should carry. So I keep the public methods synchronous and block on each scheduler task with GetAwaiter().GetResult(). I prefer that to .Result or .Wait() because it rethrows the original exception instead of wrapping it in an AggregateException, so whatever catches scheduler errors today still sees the same types. This is a service with no UI synchronization context, so blocking here should not deadlock, though that is worth keeping in mind.

For the listener I mark the overrides async Task and leave their bodies as they are. That keeps the early return after a retry readable. The cost is a compiler warning about an async method with no await. Returning Task.CompletedTask would avoid the warning but would make me rewrite every return path. Inside JobWasExecuted I block on RescheduleJob rather than awaiting it, to match the sibling workflows. Either way, the reschedule finishes before the method returns, which preserves the current ordering. The cancellation token is accepted and ignored, as the old code had no equivalent.

Behaviour has to stay exactly as it is. The CheckExists then AddJob sequence keeps the same check-then-add shape as before. Trigger naming still uses the count taken before the new trigger is added. The "User.Data.Overwrite" entry still goes on the import trigger. The treatment of any job that is neither export nor import as delete stays untouched. ListenerManager.AddJobListener stays a synchronous call in the new API as far as I can tell, so that line should be left alone.

The same mechanical change is needed in the uninstall and premark workflows and in the controller. The controller's stop path can no longer cast to IInterruptableJob, so it has to ask the scheduler to interrupt each executing job by its fire instance id. The jobs themselves, including ImportUserDataJob, ExportUserDataJob and DeleteUserDataJob, will need a Task-returning Execute, and that still needs a look. Tests should pin down several things. A first Import creates a durable job and a trigger named with index zero in the database's group, carrying the overwrite flag. A second pending call gets the next index. A failed job that the retry strategy accepts is rescheduled and raises no status event. A scheduler exception reaches the caller unwrapped.